Half-century and century achievements are counted only once for a whole run of matches, not once per innings. After a game over, the next innings never counts another 50 or 100. Each innings should be able to earn them again, and a test should cover this.

CenturyStatusUpdate moves _eAcheivmentType forward only, from None to HalfCentury to Century, so each threshold counts once. Its doc comment says this holds only "as long as _eAcheivmentType is reset between matches". The reset block in GameHandler clears _iOneRuns, _iTwoRuns and _iThreeRuns but not the achievement type. That is the cause: after an out, the next 50 is ignored. I'll set _eAcheivmentType to None in that block. The comment then says ResetAtGameOver does the reset. I still need to confirm that block is the one reached from a game over. I'm not adding a per-innings flag, because the existing forward-only state already gives once-per-innings behaviour once it is reset.

The existing theory, HalfCenturyAndCentury_OncePerInnings, only feeds totals. I'll add an "out" token that calls GuiHandler.instance.LoadGameOverMissionCanvas(true) and waits briefly so the reset can run. The case "50 out 50" from a start of 3 HalfCentury and 1 Century should end at 5 and 1. That shows the count is per innings, not per run.